Loading metadata with an inheritance loop can hang instead of finishing. Failures inside one of the definitions' try blocks are silently swallowed. Empty enumerations report sentinel extremes as their min and max. Loading should finish or fail visibly, and empty enumerations should report sane bounds.

The enumeration lookup iterates `_enumerations` while holding the lock on `_structures`. So it is not synchronized with writers to the enumeration list, and it contends needlessly with structure access. I'll lock the collection actually being walked. Elsewhere, a bare `catch { }` discards every exception, so callers never learn that the operation failed. That probably lets a looping or broken hierarchy keep going instead of stopping. Rethrowing with `throw;` keeps the stack trace and surfaces the error.

In the enumeration summary, `maxValue` starts at `long.MinValue` and `minValue` at `long.MaxValue`. When `EnumConstants` is empty, the loop never runs and those extremes are emitted as if they were real. I'll start both at 0 when the count is zero. A test should load `loop.meta` on a task, require it to finish within 30 seconds, and check that the hierarchy ends up with 2 layers.